When a group contains a member that was mirrored on one axis only, Ungroup does not handle it the way it handles other groups, because such a group is not treated as rigid. After grouping a mirrored body, ungrouping it should give the body back exactly where it was, still mirrored, in a single undo step. Grouping it again, mirroring the whole group and ungrouping should also give each member its correct orientation. Mirroring a single item should not make a group harder to take apart.

Right now _IsRigidGroup accepts a group only if it is unscaled, its members are unskewed, and each member has MirrorX equal to MirrorY. When both flags are set, that amounts to a half turn, so the body-building code folds MirrorX into the Z angle as an extra π. A member flipped on a single axis fails this check, so any group holding one, such as a mirrored rectangle, drops out of the rigid path even though its placement is still rigid, just with a reflection.

I want to bring the single-flag case into the rigid path. A mirror on one axis equals a half turn about the member's own x axis, applied after its Z turn, and with MirrorX it also needs the extra half turn about Z that the angle already adds. So I keep the angle as it is and, when MirrorX differs from MirrorY, multiply the rotation by a π quaternion about DX. On a flat body this flips y. For MirrorX it combines with the π about Z to flip x, which is what the test checks. Then the mirror condition can come out of _IsRigidGroup. I am making it internal so the tests can call it. The body's position and Z come from OffsetX, OffsetY and entry.Z as before, and a flip about x leaves the placement of a planar shape unchanged.

The test should group the mirrored body with another body and assert that the group counts as rigid. Ungroup should add exactly one undo step, and the mirrored member should get back its original world box, with x mapped to −x and y unchanged. It should then group the members again, mirror the whole group horizontally and ungroup, and check that the rectangle comes back plain and the other member mirrored.